When a scene node is saved as a .cyg object file, its textures are always stored as references to the external image files. This happens even though the writer has an include-textures option. The resulting file breaks as soon as it is moved away from those images, or once the images are deleted. Writing an object file should honour the include-textures option, and by default it should embed the texture pixels so the file is self-contained. Choosing External should still store only a reference to the texture file.

In CYGObjectWriter, the loop over foundTextures builds each texture chunk with CygFile.CreateTextureChunk and passes FileEmbeddingType.External unconditionally. A comment there says textures are always written as external references, whatever the option says. So the "IncludeTextures" option is read by nobody on this path, and an object file never carries pixel data. The fix is to pass the option's value through, cast from ExtendedOptions["IncludeTextures"] to FileEmbeddingType, and to correct the comment. The intent is that the default embeds. I still need to confirm that the option is registered with an embedding default and that values set through WriterOptions end up in ExtendedOptions. If they don't, the cast would fail or the default would stay External.

I could special-case the writer to embed whenever the texture file exists. But the option already exists and CreateTextureChunk already takes the embedding type, so routing the option through is the smallest honest change. One edge case: a texture whose Name points at a file that no longer exists. How CreateTextureChunk embeds in that case, from the file or from the in-memory image, still needs a look.

The test builds a one-face geometry node with a 16×16 random-noise PNG texture, saved to a temp file that also serves as the texture's Name. Random noise means compression can't shrink the embedded image much. The test writes the node twice with preview disabled, once with default options and once with External, and asserts that the default output is longer by more than 16·16 bytes. That margin shows pixel data was actually stored, not just a path. The temp file is deleted after both writes.